The heading on the "main grammar point" links panel in activity pages is often blank on first load. The title is handed to the links control during control setup, before the activity data has provided it. The panel should always show the current activity's primary link title.

Today the control setup method calls SetInstruction, then SetPrimaryLinkTitle(PrimaryLinkTitle), then sets ActivityExtenderId. But PrimaryLinkTitle is only filled in BindPrimaryLinks, which OnActivityDataLoaded triggers. If setup runs first, primaryGrammarLinks gets null, or a stale title left on the same instance. The fix is to pass the title where it becomes known, at the end of BindPrimaryLinks, right after PrimaryLinkItems is assigned. Items and title then always travel together.

I could keep the early call and add a second one, but on first load the early call carries no title, so I drop it. BindPrimaryLinks assigns an empty collection when no main link exists. In that case the title is passed as it stands, probably null. Every activity control has copied the same pattern, so each needs the same move. A test should load activity data and assert the control's title matches PrimaryLinkTitle on first load.